In the Add Layer dialog's "from file" tab, when the file list is empty, adding the first file shows no preview, and the Add Layer and OK buttons stay disabled. The first file should be previewed and ready to add, like any later file.

Today AddFile builds the row, adds it to dataGridViewFiles, and only then, when disableUpdate is false, focuses the grid, scrolls to the row and selects it. The comment I am adding records the cause. The grid selects the first row added to an empty list on its own, and only a focused grid previews its selection. That selection happens while the grid is still unfocused, so no preview is made. Then my explicit row.Selected = true probably changes nothing, because the row is already selected, and the selection handler doesn't fire again. So multiMapPreview stays empty and the buttons stay disabled.

The smallest fix is to move the Focus call ahead of Rows.Add, under the same disableUpdate guard. I leave FirstDisplayedCell and the selection where they are. Another route would be to clear the selection and reselect it, but that is fussier and may preview twice. For the test I start with an empty grid on the file tab, add one GML file, and check that the preview has one layer and that buttonAddLayer and buttonOk are enabled.